Persisted models don't say which store collection they belong in, and they have no uniform way to report their newest known id and revision. Callers must work both out case by case. Each persisted kind should expose these itself, so storage code can treat all models alike.

This looks like an interface in namespace ixsavo.model with default members. Today it only says whether a model is written gzip-compressed, through compressed, which defaults to false. It has no way to learn which collection a model lives in. The three persisted design kinds are BeamAnalysisModel, PersistedCrossSectionModel and PersistedUserUnitsModel. They map to AppPersistenceService's designCollection, sectionCollection and userUnitsCollection, so code that needs the collection probably switches on the concrete type in several places.

I'll put a default collection member on the interface that switches on this and returns null for any other kind. I prefer that to making each class override it, because it keeps the mapping in one spot. The cost is that the interface now depends on jalrofen.core.app, and a new persisted kind must be added to the switch or it silently gets null. I'll also add latest, returning (id, revision), so types that track newer revisions can override it later. Tests should cover each of the three mappings, null for an unmapped model, and latest matching the current id and revision.